Nothing covers the path where a marine d'assaut gains a large amount of XP, buys advances and climbs to promotion 3, which should unlock the advanced speciality. I want a UI test that walks that path and checks that the speciality button stays disabled at promotion 2 and that "Maître des lames" can be chosen once promotion 3 is reached.

The DWTests class already drives the form through small helpers: Nouveau, Chapitre_et_spécialité, Cliquer, Acheter, Avec/Choisir and Fermer. The promotion label, XP entry and advanced-speciality button all exist on the form, but no test joins them into one scenario. I want a test that sets TextBox_montant_xp to "10000" and clicks bouton_ajout_xp, which is probably enough that XP never runs out and limits the purchases. It then buys a first batch of advances by partial text and checks that Label_promotion reads "2" and bouton_spé_avancée is still disabled. After a second batch (Capacité de combat +5, Endurance +5, Force +10), the label should read "3".

The matching strings need a look. "Vigilance (" and "Vigilance +10" have to pick out distinct items, and "universelles" and "warp" are loose fragments, so I need to confirm that Acheter matches the intended advance each time. The last check uses a lowercase choice, "maître des lames", and expects Label_spé_avancée to show "Maître des lames". That pins down whether the speciality is actually applied, not just offered.